The card array now holds 97 entries, but the colour slices still assume 96. The last card is never returned by any colour getter, so it never shows up. Yellow should cover 26 cards so that every card belongs to exactly one colour.

The class slices `cards` into five colour runs using the `k...CardCount` constants. The runs lie back to back: red starts at 0, and yellow starts at 14+18+19+20 = 71. The doc comment says the counts must add up to `cards.Length`. The array now has one more entry, 97, and yellow is the last run. With 25 yellow cards, `GetYellowCards` stops at index 95 and index 96 belongs to no colour. Raising `kYellowCardCount` to 26 fixes this without moving any other slice's start, because every start before yellow stays the same.

The comments give the sum and the end index, so they need updating too: the total becomes 97 and the last index 96. If the array length or colour order differs from what I assume, the slice would run past the end, so I still need to check the real data. A test should check that the five counts add up to `cards.Length` and that yellow's last element is `cards[96]`.